When a slide deck is made from a trained model, it does not reliably describe that model. The slide generator is handed the training and evaluation data paths the user originally chose. Saving the model copies that data into the model's folder and deletes the split originals, so those paths can point at missing or different files. The evaluation figures the generator and the model list read can also be missing or stale. The slides should report the model's own row counts and metrics, such as AUC, and the model list should show the same values.

The helper that writes the slide parameters builds the train and eval paths through `GetSavedDataPath`. It guesses where the copy lives in the model folder from the saved name plus the extension of the original path, and falls back to the original path when no copy exists. The other builder of the slide context does not guess at all. It hands over `tm.TrainingDataPath` and `tm.EvalutionDataPath` directly, and it assembles the learning-model and advice-JSON paths by hand from `tm.TrainingPath`. Those data paths are probably stale once saving has removed the split files. The two callers disagree, so I want one object that knows the model folder layout and gives train, evaluation, learning-model and advice paths, and both callers should use it. That is better than keeping the extension-guessing fallback, which can quietly point at a file the model was never trained on.

The figures are the second problem. A `Training` that has only been loaded from the list may not have its core object, so the evaluation values that reach the parameters can be empty. Before building the parameters, I load the core object when `IsGetFullTrainingData` is false and then call `Save()`. Saving writes the evaluation values into model.xml, which is what the model list reads. If `LoadCoreObject` fails, I skip the save rather than write an incomplete model.xml. If the full data is already loaded, nothing extra happens.

The current slide test fakes evaluation values on an untrained model and checks the raw data path, so it no longer fits and should go. The new test should train a real model and produce the slides the way the wizard does. It should check that the row count in the slide matches the training CSV in the model folder and that the AUC matches the model. A second check should confirm that the AUC in model.xml equals the AUC after a full load, and that the accuracy advice file cites that AUC.